The magic-tower, card and magic-box requests in UIMsgMagic no longer build. Every send passes its packet id as an unsigned number, and the send call apparently no longer accepts that. The skill-release request also builds its x/y target parameter with a JSON call that the LitJson mapper does not seem to provide. The packet ids these requests use also need a single definition tied to the protocol's message ids. The wanted outcome is that the file compiles again and that each request still goes out with the same id, callback and JSON payload as before.

Today UIMsgMagic builds each protobuf request, serializes it with Serialize.GetProtocolBuffer and hands it to NetMgr.Instance.SendMessageToGameSvr. The packet id is written as (uint)MsgNode.SOMETHING. Most sends also pass a response handler. The two tower-info requests and the magic-box info request pass no handler. Skill release is different: it puts the target x and y into a Hashtable and turns that into the param string with LitJson.JsonMapper.Serialize.

There are two separate compile problems. First, SendMessageToGameSvr now probably takes an int id. The search code in CommonMgr, for example, passes (int)message_id values straight in. C# has no implicit conversion from uint to int, so every (uint) cast fails to match. Second, LitJson's JsonMapper exposes ToJson, not Serialize. Behind both sits the ids themselves: the MsgNode names the file uses need a definition. I want each member to be the matching message_id value cast to int, so the ids cannot drift from the protocol. The odd spellings in these names, such as MAGIC_TOWER_SKILL_PREPARE_REQUSET, LEATUE_HELP_APPLY_REQUEST and GET_MAGIC_BOZ_INFO_REQUEST, stay as they are. The call sites already use them, and renaming would only add churn.

The fix is to change each cast to (int) and to call JsonMapper.ToJson. I considered adding a uint overload of SendMessageToGameSvr instead. That would leave two id types in circulation and make the next mismatch harder to spot. A helper named Serialize that forwards to ToJson would have the same drawback, and it would be an odd shape for LitJson's static class anyway. Keeping to the int id and the library's real method matches how the newer code already calls these APIs.

Behaviour should not change. Every enum member is defined as (int) of a message_id value, so casting it back to int gives exactly the number the protocol expects. No sign or range issue arises, because nothing goes through uint anymore. ToJson on a Hashtable with "x" and "y" should give a JSON object with those two keys, which is what the release request's param expects. I need to confirm that the key order and number formatting match what the server parses. The handlers and the request field assignments stay as they are, and so does the m_order_number increment after the shop send.

The same Serialize-to-ToJson fix is needed wherever else the mapper is called that way. That covers UIHeroExpItem's hero id table, the march speed-up payload in KindomSceneMgr, both spots in UISpeedUp, both head-picture uses in UIPlayerHeadPop, and both rename paths in CityReNameUI. Other callers of SendMessageToGameSvr that still cast to uint need a look as well, and I will let the compiler list them.

A test should pin down two things. For each public request method, the id handed to the send call must equal the corresponding message_id number. The request methods that pass no handler must still pass none, and the others must register the right handler. For skill release, the param string must parse as JSON with x and y equal to the inputs. Beyond that, a clean project build is the main check, since the failure here is at compile time.